The screen border setup in HealthSliderHover is cluttered with explicit float casts on Screen.width and Screen.height that add nothing. As part of a general readability cleanup, these border calculations should read more simply while producing exactly the same margins as today.

The border fields are set by expressions like (0f - (float)Screen.width) / 8.3f and (float)Screen.height * 1.2f. Screen.width and Screen.height are ints, but each expression already has a float operand (0f or 1.2f), so C# promotes the int to float anyway. The casts are redundant noise. I drop them and keep the operands and their order as they are. Screen dimensions fit exactly in a float, so every computed value stays the same and so do the edge cases. Keeping the 0f - form, rather than switching to unary negation, keeps the expression recognisable next to the existing comment.

This belongs with other readability tidying, such as removing a redundant "as GameObject" after a generic Instantiate, a "(long)" cast on a score, and renaming terse locals. Nothing outside this method needs to change. A test should check that at 1920 px wide the left border stays near -231 and the right border at 2304, as the comment states, and that the top and bottom borders follow the same formula using the screen height.